The Crazy Cup victory test stops at the end-of-match screen. It never checks that the share button produces a real PNG screenshot through native sharing, or that leaving via the back-to-menu button opens the reward panel. Both paths should be covered so regressions get caught.

Right now the victory test asserts that time is frozen at 0, that the "titleEndMatch" text reads "VICTORY", and that Save.saveTimeCC is 60. After that it ends. I want it to go on, the way a player would. First it waits 3 seconds, probably so the end screen can finish appearing before the buttons respond. Then it clicks "shareBtn" and expects exactly one entry in NativeShare.Sent. The fake share records a string that starts with a six-character prefix before the file path and has " subject=" after it, so I take the path from between those two. Checking only that the file exists would be too weak. Instead I read its first four bytes and compare them to the PNG signature 137, 80, 78, 71.

Next it clicks "backMenu" and asserts that the cCRewardPanel GameObject is active. The test code is the only thing that changes. It needs a using for System.Linq so that Take works, and that import still needs a check.